In the module process launch path, several local variable names no longer match what they hold. The activator calls the detached child output pipe lease `monitor`, even though it only reads the child's output. Because of this, the launch and cleanup sequence is harder to follow and easy to misread during review. Locals should be named after the object they actually carry. Behavior must not change.

In the activator, the value returned from `handles.DetachChildOutput()` is a `ChildOutputPipeLease?`, but the local is named `monitor`. The same name then follows it through `Start()` before the resume, through `Dispose()` in the failure cleanup, and into the `ManagedModuleProcess` constructor. A reader sees "monitor" and probably expects some watchdog or health check. What the object really does is own the child's stdout and stderr pipes and drain them. The fix is to name it `childOutput`, after what was detached. I could name it after the type (`lease`), but that says nothing about which resource it holds. All four uses and the declaration have to be renamed together. The null-conditional calls, the ordering comments, and the catch-path cleanup order stay exactly as they are.

The same kind of mismatch turns up in neighbouring files, so I'm cleaning those up alongside this one. The NUL handle that serves as the child's standard input is named `nullOutput`. A caught termination exception is named `security`. The launch plan is called `executable`, and a pipe stream is called `stream0`. All of these are pure local renames with no public surface. Tests need no new assertions. The existing launch, cleanup-on-failure, and output-drain tests should pass unchanged, and that confirms the rename is only cosmetic.